The implementation wrappers for the Havok animation types, such as hkaDefaultChunkCache.hashKeyInfo.MustEndWithSemiColon, still refer to the interfaces under the Havok namespace. Those interfaces are expected under NetScriptFramework.SkyrimSE instead. The wrappers need to implement, and cast-check against, the interfaces under that namespace so that the project builds and casts resolve to the right types.

Right now impl_22a7_hkaDefaultChunkCache__hashKeyInfo__MustEndWithSemiColon implements global::Havok.hkaDefaultChunkCache.hashKeyInfo.MustEndWithSemiColon. Its cast logic sets the offset to 0 only when typeof(T) is reference-equal to that same Havok type. Any other type, including the enclosing hashKeyInfo and the cache, leaves the offset null, and per the comment that means a zero result. The fix is to point both places at global::NetScriptFramework.SkyrimSE.hkaDefaultChunkCache.hashKeyInfo.MustEndWithSemiColon.

The two references have to move together. If only the base list changed, a caller that asks for the interface the object actually implements would get zero back, because the ReferenceEquals check compares exact Type identity. Adding a using alias would not help either, because every reference is written fully qualified with global::. The sibling wrappers change in the same way: hashKeyInfo, slotUnit and its nested type, the cache's own nested type, hkaBone, hkaChunkCache and hkaCcdIkSolver. Other files probably need the same edit, so I should search the whole project for any remaining global::Havok references. A test should check that casting to the new nested interface returns Address + 0, and that casting to hashKeyInfo or hkaDefaultChunkCache still returns zero.